When a payment passes the count-based category limit check, the amount-based check can still come back with an error message left over from the count check. The message text it starts with depends on the earlier call. The amount check should produce its own error message from scratch, so users see a validation message that matches the limit they actually hit.

In both validation paths, CheckAmountCommonCategoryLimit gets errorMessage by ref. So it starts from whatever the earlier count check left in that variable, and the inline comment says this outright. When the amount check fails, that value goes into message_box_error_validation_message and ValidateMessage, or into service.Update. A stale or partly built message can therefore reach the user. The fix is to change the parameter to out in the context's signature and at both call sites. Then the method has to assign errorMessage on every path, and the compiler enforces that. It is a stronger guarantee than clearing the variable before each call, which someone could later forget. The misleading comment no longer applies and goes away.

Other callers of CheckAmountCommonCategoryLimit need a look, because each must switch to out. The method body needs checking too: it must set the message itself, including on success, rather than append to one passed in. I'm also adding a GenericPageProperties alias in the same file. A test should run a failing count check and then a failing amount check, and assert that the final message contains only the amount-limit text.